When a document metadata update omits DossierId, the request fails with a required-property error. By then the action handler has already saved the document, so the caller gets an error for an update that was partly applied. An update without a DossierId should succeed, and the removed/restored state should still sync using the dossier the document already belongs to. This keeps the outcome consistent and avoids surprising half-applied updates.

SyncRemovedState runs after the action-specific handler has already persisted the document, and the comment above the call says so. It starts by throwing RequiredPropertyIsNullException when documentMetadata.DossierId has no value. So a request without a DossierId leaves the document saved but reports a failure. Moving the check earlier would also stop the partial write, but it would still reject requests that have a sensible default. The document entity already carries a DossierId, so I will resolve a local dossierId as documentMetadata.DossierId ?? document.DossierId. I will pass that to both MarkRemovedAsSystem and Restore instead of DossierId.Value, and update the comment at the call site to describe the fallback.

One edge case is a request that supplies a DossierId different from the document's own. That value still wins, which matches today's behaviour for requests that include it. The branch where both the request and the document are already removed is untouched. Whether document.DossierId is ever unset at this point probably needs a look at the entity, since I am treating it as a non-nullable int. Tests should check three things. A request with no DossierId and IsRemoved true calls MarkRemovedAsSystem with the document's dossier. A request with no DossierId that restores calls Restore with that same dossier. An explicit DossierId is still passed through unchanged.